When an Outlook bar is restored from serialized state, its panes come back without page buttons or toolbar buttons. The saved number of visible page buttons is also applied before any panes exist, so it may not survive. Separately, when the control gets too short for its page buttons, the layout hides only enough buttons to keep about half the height in use, so buttons can still overflow the space. A restored bar should look and work like the one that was saved. Its page buttons should shrink to fit the available height, no more and no less.

In the deserialization constructor, `VisiblePageButtons` is read right after `IsLook2003` and before any pane is restored. The panes are then rebuilt into a fresh `OutlookBarPanesCollection` with `DisableEvents` set. Because of that, `OnAddPane` never runs for them, so no page button and no toolbar button is created. The bar ends up with panes it cannot switch to. The visible-button count is also set against an empty button list, and the setter probably clamps or ignores it. I keep events disabled during the rebuild and call `OnAddPane(pane)` directly after each `Add`. That creates the buttons once per pane, and no collection event can fire twice or half-finished. I move the `VisiblePageButtons` read to after `DisableEvents` is cleared, when the buttons exist. I should check that `OnAddPane` does not also add the pane to the collection or depend on something the constructor has not set up yet.

In the layout code, the outer check `CalcVisibleButtonsHeight() > ((h << 1) / 2)` amounts to "more than h". Inside the loop, though, the stop condition is `>= h / 2`. After a single decrement the buttons usually still use more than half the height, so the loop breaks after hiding one button even when they still overflow h. The intent, as the outer check says, is to hide buttons until they fit. So the break condition becomes `CalcVisibleButtonsHeight() <= h`, and I rewrite the comments to match.

The loop is still bounded by `m_Buttons.Count - 1` iterations and guarded by `CanShowFewerPageButtons()`. If the height is tiny, it stops at the minimum rather than going negative. Tests should round-trip a bar with several panes and a reduced visible count. After restore, each pane should have its page button and toolbar button, and the visible count should be the saved one. A layout test should shrink the height below the buttons' total and check that the visible height ends at or below h. It should hide no more buttons than needed, and stop at the minimum when nothing fits.